Each test class that fills the birth-data fields does it by hand, and each does it a bit differently. Some skip gender or conception, and one picks the time by its text. I want one consistent way to enter birth data so every test starts from a fully, reliably filled form.

Right now InputTests sets the day, month and year text, sets ComboBoxBirthTime.SelectedIndex and the conception, and then checks only RadioButtonGenderFemale. HandoffTests checks only the male button. ChartTests never touches gender. AnalysisTests picks the time range by its display text, such as "09.00 - 10.59 น.", and never sets conception. PersonTests and AnalysisTests are the only ones that set both radio buttons. Each test therefore relies on whatever defaults the form happens to have, and a change to a time label could quietly break the text lookup.

I will add one shared routine next to Started and Pump in Program. It takes day, month, year, a time slot index, conception and a male flag, and it always sets both gender buttons. Every caller will use it. In AnalysisTests, Compute changes to take a slot index (5 and 7 in place of the two label strings) and passes conception "9". Index 7 is already mapped to "13-14.59 น." by the existing assertion in InputTests. That assertion, which checks that rich mode takes over the classic fields and then hands them back, has to keep passing unchanged with the shared helper.